The MainMenu script has a private enum named StarGameStarges, which is a misspelling of "start game stages". The typo makes the menu-state code harder to read and search, and it sits alongside similar naming slips elsewhere in the project. The enum should carry a correctly spelled name while the menu behaves exactly as it does now.

In MainMenu, the enum holding the menu stages (MMENU, SET, CRED, PLAYMODE) is called StarGameStarges. The field sgs is declared with that type. The four camera-lerp finish handlers assign it: the one that parents the camera to the player sets PLAYMODE, SET_FinishLerpCam sets SET, CRED_FinishLerpCam sets CRED, and MM_FinishLerpCam sets MMENU. The name is simply a typo for StartGameStages. I'm renaming the type in place rather than adding an alias or restructuring the state handling, since the goal is readability and nothing else. The member names and their order stay as they are, so the underlying values are unchanged.

The enum is nested and not marked public, so it defaults to private. That means every reference should be inside MainMenu: the declaration, the sgs field, and the assignments. I'll still search the class, including LateUpdate and anything that switches on sgs, for leftover uses of the old name, so that it compiles. This is part of a broader naming cleanup that also renames misspelled or vague identifiers in other scripts. No behaviour change is intended. A quick check is that the project compiles and that moving between main menu, settings, credits and play leaves sgs in the expected stage.